On the Settings form, some of the emissivity and ID controls (the read and set emissivity buttons, the change-ID button, the emissivity value box and the ID box) are partly hidden under other controls, so clicks land on the wrong thing. The emissivity reading label is also too narrow to show a value like "0.95" in full. Every control should be reachable and the reading should fit.

The layout of the Settings form needs fixing, probably in its designer file. Some controls overlap, so the control drawn on top takes the click. I'll move or resize the overlapping controls and widen LB_EMISSIVITY so its current font fits a typical reading. I won't just bring these controls to the front in z-order, because that would hide whatever they overlap instead. Once the layout changes, nearby controls, labels and the form size probably need a look so nothing new overlaps and nothing falls off the edge.

The test should pin down the outcome rather than exact coordinates. After showing the form, take the screen point at the centre of each of the five controls. Walk down through GetChildAtPoint from the form until there is no deeper child, and assert the control reached is the expected one. This covers controls nested in containers. Then check that TextRenderer.MeasureText of "0.95" in the label's font is no wider than the label. Close the board in a Finally block so the form never leaks.